When the acquisition settings restore the previously persisted motor names for the X, Y, Z1 and Z2 axes, the code can throw a null reference error if a motor list has no current selection yet. This happens even though a matching motor exists in that list. The restore should work whether or not the list already has a selection. If the persisted motor is found, it should simply become the selected entry, so that saved motor choices load reliably on startup instead of crashing.

For each of the four motor axes, the restore logic looks up the persisted value with _IsValueInParameterCollection against the matching collection (XMotorCollection, YMotorCollection, Z1MotorCollection, Z2MotorCollection). When it finds a match, it compares SelectedParameter.GetValue() with the match's value and reassigns SelectedParameter only if they differ. That comparison assumes SelectedParameter is never null. The X branch even carries a comment saying so: with no selection, SelectedParameter is null, and calling GetValue() on it throws. A fresh collection with no selection is probably exactly the case at first load, so the restore fails at the moment it matters most.

The smallest fix is to short-circuit the condition. If SelectedParameter is null, or its value differs from the match, assign the match. This keeps the existing behaviour of skipping the assignment when the selection already holds the right value, which probably avoids redundant change notifications. I could always assign unconditionally, but that would change the notification behaviour in the common case. Pre-selecting a default elsewhere would only hide the assumption, not remove it. The same pattern appears in all four branches, so each gets the same guard. The outdated comment in the X branch gets replaced with one describing the new behaviour.

Nothing changes when no match is found, because correctParameter is null and the block is skipped as before. Tests should cover the following for each axis. With no selection and a persisted name present in the list, the match ends up selected without throwing. With a different existing selection, it is replaced. With the same value already selected, SelectedParameter is left untouched.